Fetching every row of a metadata entity such as SCPersonWeek means spelling out the full FindAll call, with null field lists, a null condition, null ordering and a limit value each time. Callers want a short call that uses sensible defaults, and it should work the same way across all the generated entity classes.

Today SCPersonWeek.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It forwards them to the six-argument overload with distinct set to false. Callers who want everything have to pass placeholders by position, which is noisy and easy to get wrong. I will give each trailing parameter a default: null for the field indexes, the condition and the order-by list, and -1 for topLimitCount. I am assuming the inner overload treats null as "all fields, no filter, no ordering" and -1 as "no limit". I still need to check that before relying on it.

I'll put the defaults on this overload rather than on the one that takes distinct. Otherwise a short call could bind ambiguously between the two. The same edit goes on every entity's FindAll, including Person, Code, SCTag and Player, so the API stays consistent. Existing positional callers still compile. A test should check that FindAll(orm) returns the same rows as the explicit all-null, -1 call.